When the additional herb cost setting is '味數', recalculating a payment updates the line's amount, but the subtotal keeps its old value. The line then shows an amount and a subtotal that disagree, and totals built from the subtotal come out wrong. The subtotal of these herb cost lines should always follow the amount and formula, whatever the setting.

In the loop over pdvPaymentDtl, the Select Case on payItem_herb_cost_setting_tc resets payDtl_prepaid_amt and sets payDtl_amt in both the '味數' and '用量' branches. Only the '用量' branch goes on to recompute payDtl_subtotal from payDtl_formula. For a '*' formula it multiplies the amount by payDtl_val, and for a '-' formula it subtracts payDtl_val. The '味數' branch has no such step, so its new amount never reaches the subtotal. That missing step is the bug. Copying the same If block into the '味數' case would work, but it would leave two copies that can drift apart. I would rather move the subtotal calculation out of the Select and run it once after End Select for every row. The comment needs to change as well: other settings leave the amount alone, but the subtotal still follows it.

Running the step for other settings too should be harmless. It rebuilds the subtotal from the current amount and payDtl_val, so a line that was already consistent keeps the same value, apart from being re-formatted with sCostDoubleFormat. A formula with neither '*' nor '-' still leaves the subtotal as it is. A test should pin down the '味數' case: after recalculation, payDtl_subtotal equals the new payDtl_amt times payDtl_val for a '*' formula, and the new amount minus payDtl_val for a '-' formula. The existing '用量' result should stay unchanged.